Across the code base, Font constructions pass the GDI charset argument as a cast expression like ((byte)(0)) or ((byte)(134)). This is noisy and hard to read. The charset should be written as a plain literal everywhere, and fonts must render exactly as they do today.

In this control the DataGridView row style font for dgvAlertInfoList is built as "宋体", 9 points, regular, in point units. The last argument, the gdiCharSet byte, is written as ((byte)(0)). The same wrapped cast appears in menu item fonts, chart legend fonts and form fonts in other files. Some of those use 134, others 0. The cast adds nothing. A constant int literal in the byte range converts implicitly to byte, so overload resolution should still pick the same Font constructor, the one taking a byte charset. The value reaching GDI stays the same.

I keep the values exactly as they are. Charsets 0 and 134 stay as they are, and I don't try to unify them. Changing 134 to 0 on a 宋体 font could change how glyphs are picked. This is purely syntactic. The build should show whether any call site now binds to a different overload. A check could assert that the Font's GdiCharSet is still 0 here and 134 where it was before.